The property value-type enumeration is being consolidated: byte-data properties are now typed ByteArray rather than Blob, and the separate HTML text type is going away. This module, which builds the SQL expressions for converting a column when a property's type changes, still refers to the old members. So it no longer fits the enumeration. Type-change conversions for binary and text properties need to keep producing the same SQL as before under the new names.

The conversion code here switches on the old and new property types. It chooses a SUBSTR-based truncation when the target is a sized string. It wraps the old field in TO_NCLOB when the target is Memo, RichText, Blob or Text. Other branches simply break for a list of source types. Blob appears in every one of these places, and HTMLText appears as a TO_NCLOB source. Elsewhere in the codebase the same renames are happening: LongString becomes Text, TimeStamp becomes DateTime, Blob becomes ByteArray, and the HTML text members are dropped. This file probably won't build until it follows suit. I'm doing a straight substitution of ByteArray for Blob in each case label and in the ToMemo target condition, so binary columns keep exactly the behaviour they had.

For HTMLText I'm dropping the case rather than mapping it. Text is already in that TO_NCLOB source list, so a duplicate label would not compile, and whatever was HTML is presumably now stored as Text anyway. I'm not reworking the logic itself. ByteArray as a ToMemo target routing through TO_NCLOB looks odd, but it was already that way for Blob. A test should pin down that converting to and from ByteArray gives the same SQL the Blob cases gave, including truncation and TO_NCLOB. It should also check that Text and RichText to Memo still yield TO_NCLOB(field).